In the Bee class, the private field holding the bee's BeeData is named actorData. That reads like generic actor state rather than bee-specific data, and it is confusing next to the constructor parameter beeData. Rename it so the code says what the field holds. Behavior must not change.

Bee stores the BeeData passed to its constructor in a private field called actorData. The patrol behavior's Execute reads beeObject.actorData.Position.X to get the starting X. It then compares the bee's current Position.X against that value plus or minus BEE_PATROL_DISTANCE to decide when to turn. The name actorData suggests some shared actor-level data rather than the bee's own configuration, and it differs for no clear reason from the constructor parameter beeData. I want the field named beeData. In the constructor the parameter then shadows the field, so the assignment has to become this.beeData = beeData, or the field would never be set.

It is purely a rename. The other place that touches the field is the patrol Execute, which reads it through beeObject because the behavior is nested in Bee and can reach the private member. That access has to be renamed too. Other uses of actorData elsewhere in Bee probably exist and still need a look so the build stays clean. A test should confirm the bee still turns at the same patrol bounds measured from its configured start position.